In FactionTraitStartingSenate, the method InitializeCommands collects every starting command (setting the government, unlocking politics, initial support, senators, home-system representatives, forced laws) into a local called simply "list". The generic name gives no hint of what the collection holds, which makes this fairly long method harder to read and review. The local should have a name that says it holds the faction's starting commands. Behaviour must not change: the same commands, in the same order, with the same priorities.

Right now InitializeCommands builds a List<Command> named list. It adds a SetGovernment command, then loops over politics and adds UnlockPolitics for each. When support is above zero it also adds SetInitialPoliticsSupport and CreateSenator, and when representatives is above zero it adds AddHomeSystemRepresentatives. Last, it adds ActivateLaw for each law returned by FindForcedLaws. The list is turned into an array, stored in this.commands, and returned. Every add uses priority-- as it goes, so insertion order and priority values are the whole behaviour. The only trouble is the name: list says nothing, and a reader has to scroll through the method to see that it is the set of starting commands.

I'll rename the local to startingCommands and change every use of it: the declaration, each Add call and the final ToArray. I'm keeping it a local and not building this.commands in place, because the method's shape, with one array assigned at the end, is fine as it is. I'll also leave the priority counter and the Game.Assert checks alone. Changing more than the name would turn a readability fix into a behaviour change.

No other file needs to change, since the variable is local to the method. The compiler will catch any use I miss. If there is a test, it should check that the returned command array is the same as before, with identical names, arguments, order and descending priorities for a sample trait configuration. That includes a politics entry with zero support and zero representatives, which should get only an UnlockPolitics command.